The SharePoint runtime service does not build against the current component model. The step that finds the list behind a SmartObject service object reads the references of the item it fetches from the plan's model. It needs to compile and keep resolving that list, so the service and its tests can build and run.

Today the code asks plan.Model.GetItem for the SmartObject service object, including Item and References. It casts the result to TypedItemBase, then reads m.References.OfType<TypeRef>() to find the first reference whose BaseType inherits from "List" in "urn:SourceCode/SharePoint". The References member is probably declared on ComplexType rather than on TypedItemBase, so this access no longer compiles. Because the request asks for references, the item returned for a service object should be a complex type. Casting the result with `as ComplexType` states that directly. I prefer that to reaching References some roundabout way.

One edge case changes. A result that is typed but not a ComplexType now becomes null, and the existing null check skips it instead of reading its references. The other compile fixes in the service (FieldType qualification, the Cast to MemberItemBase, the optional deploymentResult) still need a look. A test should pin down that a service object referencing a List-derived TypeRef resolves to that list.